The formula evaluator builds its "Invalid formula in <sheet>:<cell>" errors by reaching the owning worksheet through the cell's `cells_0` member, a name that is unclear. The code should instead use a plainly named `cells` member, consistently across all the formula files. The error messages must stay the same.

Today, when the date-function path in FormulaEvaluator finds an invalid argument, it throws a CellsException of type Formula. The same happens when the child count is below 3 or above 6. The message names the sheet and cell, and it gets the sheet through `cell.cells_0.GetWorksheet().Name`. The same pattern appears in many evaluators: NOT, LN, LOG10, SIGN, the averaging and one-argument math functions, the array-anchor lookup through `GetWorksheets().Formula.GetReference`, and the iteration-cell key built as sheet name plus "!" plus cell name. The name `cells_0` says nothing about what it is.

I will use `cells` everywhere instead. Keeping a `cells_0` alias would leave two names for one reference. The Cell member itself probably needs renaming in a file not in front of me, and every other use of it has to be updated, or the build breaks. Nothing else changes: the message text, the sheet-and-cell key, and the thrown exception type all stay as they are. A test should still force an invalid argument count and assert the exact "Invalid formula in Sheet:Cell" message.